Three helpers in the general utilities crash or print wrong output on edge inputs. Building a DataTable from an empty list of rows throws instead of returning an empty table. TimeSpanToString adds thousands separators to large hour counts. Looking up a missing key in a meta string returns garbage or throws instead of an empty string. Each should handle these inputs cleanly.

The DataTable builder adds one column per element of data[0], so an empty data list throws on the index. I guard it so that zero columns are added when data.Count is 0. I still need to check that the later row loop does nothing on empty input. TimeSpanToString formats the truncated TotalHours with "N0". That format is culture-aware and inserts group separators, so 1000 hours becomes "1,000:…". The "0" format gives plain digits while minutes and seconds keep "D2".

In the meta-string lookup, IndexOf returning -1 is not checked. Adding nKey.Length then gives a wrong start index, and Substring can either return a bogus slice or throw. I return String.Empty when the key is missing rather than throwing, because callers probably treat a missing key as "no value". A closing ']' that is missing after a found key is still a separate case that I am not handling here. Tests should cover an empty list giving zero columns, a 1000-hour span printing "1000:00:00", and a missing key returning an empty string.